When importing tables from a source database into a destination database, any failure partway through leaves the destination connection open. A typical failure is a DROP TABLE or import statement that throws. The same happens in the method that imports a supplied list of tables. A leaked connection can keep the destination database busy or locked for later operations in the same session. Whether the import finishes or fails, the destination connection should always be closed. Successful imports should keep working exactly as they do now, including the ordering of LstTrend by ID and the skipping of key tables.

Both import methods follow the same pattern. Each builds a DatabaseAdapter for the destination and calls Open(). If that succeeds, it fetches the key tables from the source. The first method then walks the source tables from GetSchemaList, and the second walks the supplied listSource. For each table that is not a key table, it drops the table when its name is in resultSet, builds the import query with GetImportTableQuery, appends " ORDER BY ID ASC" for LstTrend, and runs it with ExecuteNonQuery. Adapter.Close() is the last statement inside the Open() branch, and both methods then return true.

The problem is that Close() only runs on the straight-line path. An exception from GetKeyTablesList, GetSchemaList, the DROP, or the import statement jumps past Close() and leaves the connection open. Import statements against another database are exactly the kind of thing that fails on odd data or missing tables, so this path is realistic. Related code around the project has the same shape, for example LockDatabase(true)/LockDatabase(false) around a query loop and an Open() on the reports database, and those probably want the same treatment.

I'll wrap the body inside the Open() branch in try/finally and put Adapter.Close() in the finally block. A using block would read more cleanly, but I'd need to confirm that DatabaseAdapter implements IDisposable and that disposing it closes the connection, and that needs a look. An explicit finally works with the API I can already see. I'm not adding a catch. The exception should still reach the caller, and swallowing it would make a failed import look like a success, since the method returns true anyway.

Placement matters. The try starts only after Open() returns true, so Close() is never called on an adapter that failed to open. In the first method, the existing comment saying that a destination which cannot be opened imports nothing and still returns true sits inside the branch, just before Close(). I'll move it out beside the return, where it describes that behaviour. The drop condition, the LstTrend ordering and the key-table filtering stay as they are. I'll keep the edit to cleanup and leave the table-name concatenation alone.

A test should make one import statement throw, for example by naming a table the source lacks. It should then check that the exception reaches the caller and that the destination connection is closed afterwards, for instance by opening the destination again, or through a fake factory that records Close(). A second test should confirm that a normal run still imports every non-key table, drops tables listed in resultSet first, orders LstTrend by ID, and returns true. A third should confirm that when Open() fails, Close() is not called and the method still returns true.